In the fw_update output parser, each state case of the connection-string switch keeps its own local match variable under a different name: match1 in the first case, and match2 in both the second and third. The numbering suggests links between the cases that do not exist and makes the code harder to read. Use one plain name for the local match in every case, with no change in behaviour.

The parser switches on connectionStringState. Case 0 matches stdout against firstLine_ver and stores the captured fw_update version. Case 1 matches bootLoader_ver and reads a lowercase boot state. Case 2 matches bootLoadVer_ver, stores versionBootLoader and marks the device connected. Each case body sits in its own braces, so each local is scoped to its case. The numbered names match1 and match2 are therefore not needed to avoid clashes, and reusing match2 in two cases shows the numbering has no real meaning. I rename all three to match. Because every case has its own block scope, the shared name compiles without conflict.

This is a pure rename. The regexes, the Groups.Count != 2 checks, the ToolOutput messages, the state transitions and the return values all stay exactly as they are. I considered pulling the repeated match-and-check-two-groups pattern into a helper. I decided against it because the cases handle failure differently: case 0 appends a message to ToolOutput, while cases 1 and 2 return false. A helper would blur that difference for little gain. The locals are not used outside their blocks, so nothing else changes. Existing parsing tests for each state, covering both success and failure input, should pass unchanged.